The multiplayer trade test only checks the happy path. Confirm Trade is never checked to wait for the partner to finalize, and an offer of more money than the player holds is never tried. Nor does the test look at what the partner's client actually shows. Cover these so trade flaws in networked play are caught.

Right now the trade loop opens the TradeMenu and gives $100 once through "Give X". The other client gives 1, and the test asserts TradeMoneyCount on both inventories, which is server-side state only. So it never sees what dave's UI displays. It also never checks that Confirm Trade stays disabled before the partner finalizes, and never tries carl offering more than he has. I want the test to pin all three. Just after the menu opens, dave's client should show "Button Confirm Trade (disabled)". Then carl types 5000 and then 100 in the same loop. The 5000 offer must be refused, so carl's count still ends at exactly 100.

Adding 5000 on top would put a wrong total on both the inventory count and the label, and the existing count check will catch that. Dave's view must read "Money | 0 kg | 100". I assume the trailing newline stops the check from matching 1000 or 10000, but I should confirm how Shows matches. The "Give X" path probably also needs a server-side check for refusing overdrawn offers, and that code still needs a look.